The type-name parser in the aspect binding code still tokenizes with the standalone Scanning.Scanner. The rest of this code already works with types from the ڄ namespace, such as SourceLocation and TypeReference. Type-name parsing should run on the ڄ engine's tokenizer instead, with the same settings and the same results. That means no directives, no error reporting, no Unicode, no extended syntax and no position tracking. Ordinals, dotted and nested names, and the "array of", "sequence of", "parallel (sequence) of" and "queryable (sequence) of" forms must resolve exactly as they do now.

Today the class keeps a lazily created Scanning.Scanner in the typeParser field. The method that resolves a type name builds it on first use with ReturnDirectives, RaiseErrors, AllowUnicode, AllowExtensions and TrackPositions all set to false. It then assigns Source and calls Start, and walks tokens. It reads TokenText for identifiers and numbers, NextToken to classify contextual words like Array, Sequence, Parallel and Queryable, and LookAheadIs to check that "of" follows. I want this parser on ڄ.Engine, so that type names are tokenized by the same machinery as the rest of the code that already uses ڄ types.

The switch is mostly a mapping of members, and I need each pair to mean the same thing, not just compile. The settings map as follows: ReturnDirectives becomes ParseDirectives, RaiseErrors becomes ReportErrors, AllowExtensions becomes AllowExtendedSyntax and TrackPositions becomes IsTracking. AllowUnicode keeps its name. Every one stays false, so the parser still quietly produces tokens for a short, plain type string. On the reading side, TokenText becomes Key, NextToken becomes SoftToken, and LookAheadIs becomes Peek. Next, Token, Source and Start keep their names. I should still check on the engine that these are the same members and not just similar ones.

The riskiest points are Key and Peek. The ordinal branches call int.TryParse on the token text after checking that Token is Number. They then reject ids below 1 or above GenericParameterCount, because references are 1-based. So Key must give the raw digits of a number token, not a normalized or interned form. The dotted-name loop builds both fullName and displayName from it, so Key must also keep an identifier's spelling exactly as written. Peek with two kinds is used for "parallel" and "queryable". After it succeeds, the code steps once, skips an optional Sequence, and then demands Of. So Peek(Sequence, Of) must mean "the next token is either of these", as LookAheadIs did, and not "these two in a row". Otherwise "parallel of T" would stop being recognised.

SoftToken matters because these words are not reserved. The comment says that without a following "of" the identifier is read as an ordinary type name. So SoftToken has to classify contextual words while Token stays Identifier, the way NextToken did. If the engine treated them as hard keywords, a type that is really named Array or Sequence would break.

I am keeping the lazy, reused field rather than creating an engine on every call. That is how the code already works, and it saves setup on a hot path. So I only retype the field and keep the null check in place. Nothing outside this class seems to touch the field, but I will search for other uses of Scanning.Scanner in the project. I also need to check the Tokens.TokenKind values the engine emits, such as Number, Identifier, LessThan, Of and the soft keywords. They should be the same enum the code compares against.

Tests should cover several cases: a generic type ordinal and a method ordinal at 1, at the upper bound, and out of range (which throws IndexOutOfRangeException); a non-number after the ordinal marker (which throws with EcOrdinalTypeExpected); "array of X"; "sequence of X"; both "parallel of X" and "parallel sequence of X", and the same two forms for queryable; an identifier like "Array" with no "of" that resolves as a plain name; a dotted namespace-qualified name; and a nested type reached after the namespace, with its display name kept intact.